Per-player messages, such as existing-player info sent to a newly joined client and a player's score, are currently broadcast to every client instead of only the intended one. Also, any client can change another player's team. Each message should reach only its recipient, and clients should only change their own team.

Right now Observer_SendExistingPlayerToNewPlayer and Observer_OnPlayerScoreReceived are ObserversRpc with ExcludeServer, so every observing client runs them. The NetworkConnection first parameter gets passed along, but it does not limit who receives the call. So every client adds the existing-player entry again and sees other people's scores in its rank UI. Switching both to TargetRpc makes the first NetworkConnection argument the target, so only that client runs the body. That is the fix the parameter layout already points to. The alternative would be to keep the broadcast and check the local connection inside each method, but that still sends the data to everyone.

RequestTeamChange is a ServerRpc with RequireOwnership = false. It takes whatever connection the caller passes and hands it to ChangePlayerTeam. I add the framework-filled sender parameter and return early when connection != sender, so a client can only move itself. Callers still pass only two arguments. I still need to check that callers pass their own connection, or this breaks the team UI. A test should check that a mismatched connection leaves teams unchanged and that targeted RPCs reach only the named client.